The inventory page of the fixed-asset report still keeps its own financial-year list for the FinancialYearINComboBox, while the other report pages (asset register, asset transfer) are moving to one financial-year list shared across the detail state. Because of this, the inventory page fills, selects and saves the year from a different list than the rest of the report. The inventory page should offer, preselect and store the financial year from the same shared list as the other pages, so every page behaves the same and the year choice stays consistent.

Today this page sets the combo's VItems to mFinancialYearINStringList. If the filter has a year, it selects that year with GetIndex. If that throws a VException, it falls back first to the state helper's GetFinancialYearShort(), and then to the short year of GetLastOpenFinancialYear(). When it saves, it reads the year back with GetObject(ref v_dummyIndex) on a local copy of SelectedIndex. The other pages do the same thing against mFinancialYearShortStringList, and they are being switched to mFinancialYearStringList. The detail state is a partial class spread over several files, so one list is probably built once for all of them. A page-specific list name then probably no longer matches anything that gets created and filled.

I will point every use on this page at mFinancialYearStringList: the VItems assignment, the three GetIndex lookups and the GetObject read when saving. That leaves the fallback order and the period handling after FinancialYearINComboBoxChange() untouched. I could keep the old name as an alias to the shared list. I won't, because an alias is a second reference that has to be kept in step and could end up disposed twice. Renaming the uses is simpler and matches what the other pages do. The shared list has to hold the same FAFinancialYearShort objects the old one held, so that GetIndex and GetObject still work with mFilter.FinancialYear. That needs a look where the list is filled. I also still need to search the whole project for any leftover mFinancialYearINStringList or mFinancialYearShortStringList, and check where the list is disposed.

A test should open the inventory page with a stored year and check that this year is selected. With no stored year, it should check that the fallback to the helper's year works, and that the last open year is used when that fails. Saving should write back exactly the chosen year. The same year should show up on all pages.